The NightNight UI tests repeat the same four assertions wherever they check which mode the form is in. They check the heading text, the mode button label, and the visibility of the clock and timer panels. The same block appears in the default-state test and twice in the mode-toggle test. If a label or panel name changes, every copy has to be edited, and the copies can drift apart without anyone noticing. The tests should check mode state in one consistent way while covering exactly the same things as today.

Today the test that checks the initial state asserts four things in a row. The heading reads "Shut down at:", the mode button reads "Mode: Clock", clockPanel is visible and timerPanel is hidden. ModeButtonSwitchesBetweenClockAndTimer clicks modeButton and asserts the timer-side counterparts: "Shut down in:", "Mode: Timer", timerPanel visible and clockPanel hidden. It then clicks again and repeats the clock block. The timer block checks the panels in the opposite order, which shows how these copies already differ in small ways.

I'll add a private helper next to the other helpers such as SetClock. It takes a single bool saying whether clock mode is expected. From that flag it picks the expected heading and button text, asserts that clockPanel's Visible equals the flag, and asserts that timerPanel's Visible equals its negation. Each caller then needs one line. A bool is enough because the form has exactly two modes. An enum would add a type for no gain, and two separate helpers for clock and timer would bring the duplication back.

The helper should assert exactly what the old blocks asserted, using the same Text and Get<Panel> accessors and the same string literals, so coverage neither grows nor shrinks. Switching from Assert.True/False to Assert.Equal on Visible makes no difference to the checks, only to the failure message. No production code changes. The assertion about form.Text in the default-state test stays outside the helper because it does not depend on the mode.